The Facebook invite text "Come and build your planet with me on Joy Planet!" is typed out separately in both friend-invite entry points of FacebookManager. Copy edits then have to be made twice and the two can drift apart. The text should have a single home while staying unchanged.

Both CallFBFriendInvite and CallFriendInviteFBUI pass the same literal, "Come and build your planet with me on Joy Planet!", as the message argument to appRequest. Besides their callbacks, the calls differ in the recipient list: null in one, fbIDs in the other. There is no logic bug. The problem is duplicated copy. Anyone rewording or localising the invite has to find both places, and missing one sends players two different messages.

I'll put the text in one private const string on the class and have both calls use it. A const is enough because the text is fixed at compile time, so an inspector field or localisation lookup isn't needed yet. The wording must stay exactly the same, and the callbacks that close or update the friend popup stay as they are. It's probably worth a quick search of the project for other copies of the literal. A test could check that both entry points hand appRequest the identical message string.